The report screen's loading and label-printing code leaves database readers open. Loading the grid, or printing for selected rows or for all rows, can fail or misbehave once a row's lookup returns nothing or a previous reader is still open. When a lookup finds no row, that item should simply be skipped and printing should continue with the others.

When the grid loads, the code opens sqlDataReader and, inside it, sqlDataReader2 to fill cells 3 and 4 with qty and amount. Neither reader is ever closed. In both print handlers, each loop iteration runs a lookup and reads id and barcode only when Read succeeds. That reader is also left open. If the lookup returns nothing, printid and printbarcode keep whatever they held before, so the label logic may act on stale data. Readers left open on a shared connection probably block the next command; I still need to check how the connection is set up.

My fix is to close each reader as soon as I am done with it. In the print loops, when Read finds no row, I close the reader and continue, so an item with no match gets no label. Wrapping the readers in using blocks would be neater, but explicit Close calls keep the current structure intact. A test should load the grid, then print several rows, including one whose lookup finds nothing. It should confirm there is no open-reader error and no label for the missing row.